Whether a building takes specialists (and so shows the training view) is set in a separate pass that reloads the building XML and matches entries to prefabs by array index. That pass is brittle and runs apart from the building's own setup. The flag should be set wherever each building is configured from its data.

Right now BuildBuildingViews finds the BuildingManager and reloads its buildingFile with BuildingXMLLoader. It then walks the data array and sets canHaveSpecialists on manager.buildingPrefabs[i]'s BuildingController from whether associatedSkill is empty. This assumes the prefab array and the data array line up one to one, in the same order and with the same length. If they don't, the loop throws or tags the wrong building. It also parses the XML a second time just for one flag.

The building construction code already has the per-building _data in hand while it fills in meshes, collider and particles. I'll set canHaveSpecialists there, with the same rule: true exactly when associatedSkill is non-empty. Then I'll delete the pass in BuildBuildingViews, so that method only wires up the view's buttons. I still need to check that BuildBuildingViews doesn't use the manager elsewhere, and whether anything depended on the order of the two steps. A test should build a building with a skill and one without, and confirm the flag on each.